Only the month time-sheet page of the report explorer has a test today. The year page, the month-range page and the single-employee range page have none, and neither do the printed and PDF outputs built from the explorer's tables. A regression in which rows a page lists, which month a title names, or how a long table breaks across pages would go unnoticed. I want tests that load each of these pages against the test data and check their tables. They should also check that printing lays tables out over the right number of pages, and that the PDFs carry the right page count and title.

The test helper `Load` creates the page's controls, sets the year combo and the start-month combo, and clicks the page's first button. It then pumps messages until a finished flag is set, or until 30 seconds pass. The flag is only wired for `TimesheetView`. Any other page would spin for the full 30 seconds and then be asserted on whatever it had, so I need to subscribe the same handler to `ListPanel`, `TablePanel` and `TimesheetReportForm` too. They all expose `AddFinished` with a `ReportBase.FinishedHandler`, so one delegate serves all four. The range pages also need an end year and an end month. I'll add an optional `monthTo` that fills combos 2 and 3 only when it is positive. Existing callers keep their behaviour, and the end year reuses the start year because the tests stay within one year.

For the year page I'll check the shape of `BuildPrimaryTable`: 3 rows and 20 columns, plus a couple of known cells from the fixture data. For `TablePanel`, `BuildPrimaryTable` drops column 20, the hidden sort key. So the test should pin the employee names in order, one overtime cell each, and the four getters: `GetLevel`, `GetPeriodIndex`, `GetYearValue` and `GetGroupIndex`. Their odd names don't say what they return, but together they give the start year, start month, end year and end month of the last run. That is exactly what I want fixed down.

Printing is awkward because no printer is installed under Mono. Going through `PrintDocument.Print` would fail, and it would tell me nothing about page breaks anyway. Instead I'll call `HandleBeginPrint` once on `ComponentBase` through reflection. Then I'll call `HandlePrintPage` repeatedly with `PrintPageEventArgs` drawn on a landscape-sized bitmap, counting pages while `HasMorePages` is set. I'll cap the loop at 100 so that a broken pagination can't hang the run. Small synthetic tables of 3 rows, either `TimeSpan` or `double` typed, should fit on one page for `ListExporter`, `ChartExporter` and `SortExporter`. An 80-row table through `ViewExporter` must spill past one page.

PDF creation probably shows a `PrintOptionsDialog` modally. I'll run a WinForms timer that sets `DialogResult.OK` on any open dialog of that type. Then I'll assert that `CreatePdf` returns null for success, and reopen the file with PdfSharp to read the page count and `Info.Title`. Months are 1-based throughout. The month-statistics PDF for month 2 should therefore name `MonthNames.Names[1]`, in lower case with the year. I want the test to catch an off-by-one there.

The employee range PDF needs a `TimesheetReportForm`, but its constructor throws in tests because its browser's address is a hidden string. The PDF and its printed twin only read the employee name, which `SummaryQuery` takes from the form in its constructor via `GetSelectedPeriodText`. So I'll create the form with `FormatterServices.GetUninitializedObject` and set the private `lastEmployeeText` field by reflection. It's brittle against a field rename, but it's far cheaper than faking the browser. The table for this report mixes a string label, an integer day count and a `TimeSpan`, which is the point of its separate layout. The test should confirm one page and a title ending with the name, and `SummaryExporter` printing the same table on one page.

The new usings cover `DataTable`, the printing event args and reflection. Beyond that, the test file needs nothing else. The pages and reports themselves come in alongside.